The new sending, statement-import and transaction-writing code does not build against the banking parser. It expects the class that creates and parses ISO 20022 pain.001 SEPA transfer messages to be called MibelixHKAUP, not SepaTransferMessage. It reads an account's bank code as BLZ. And it needs a named value for the bit in the account table's Flags column that turns off checking and marking of unknown direct debits. The parser should offer these names so that code compiles and behaves as before. Existing account data and message handling must not change.

Today the parser defines the pain.001 builder and parser as SepaTransferMessage. It has three constructors: a parameterless one, one that takes a MibelixDTAZVDaten record, and one that takes an XML string and sets DTAZVString whether or not parsing succeeds. MibelixKonto has Nummer, Name, BankCode, IBAN, BIC and Waehrung, but no BLZ and no description of the Konten Flags bits. The surrounding code probably uses the HBCI-style names MibelixHKAUP, BLZ and a flag enum, so the mismatch is in naming only, not in behaviour.

For the class, I will rename it and its constructors in place and not add a subclass or wrapper under the new name. A second type would leave two names for one concept. Constructor bodies stay as they are: Init, the mAuftrag assignment and the string-parsing path are unchanged. The using for Mibelix.Banco.Number is probably unused here, or clashes with a name in the new code, so I will drop it. I still need to check that nothing in this file relies on that namespace. I also need to search the project for remaining SepaTransferMessage references.

For BLZ I will use a property that reads and writes BankCode rather than a separate field. That way there is one store, and parsers that fill either name give the same value. For the flag I will nest an enum konto_Flags in MibelixKonto with Lastschrift = 0x0008. Its doc comment will say that the bit is set when unknown direct debits are neither checked nor marked. The Konten table also has an Abruf column where 0x08 means Termine. These two bits belong to different columns, and callers must not mix them up.

Tests should check three things. First, setting BLZ shows up in BankCode and setting BankCode shows up in BLZ, including null and empty strings. Second, konto_Flags.Lastschrift equals 8. Third, MibelixHKAUP built from a string still sets DTAZVString on invalid input, and building from MibelixDTAZVDaten still stores the record.